In BBTorneoFinalsController, the method that sets up the two finalists uses the opaque names `_u` and `_v` for the split records of the group A and group B quarter winners. That makes the code hard to follow and easy to mix up when maintaining the finals logic. Rename these locals to something that says what they hold. The behaviour, data parsing and debug output must stay exactly the same.

Right now the method parses `s_currentGroupBQuarter` into `s_indexGroupBQuarter`. It takes the entries at `s_indexGroupAQuarter-1` and `s_indexGroupBQuarter-1` from `data`, splits each on ':' into `_u` and `_v`, and fills `_p1` and `_p2` from fields 1, 2 and 5, with "1" or "2" in slot 0. It then logs every field of each array, with separator lines between. The single-letter names hide that `_u` is the group A record and `_v` the group B record, so it is easy to swap them when reading or editing.

I will rename them to `strRecord_1` and `strRecord_2`. The numbering matches `_p1`/`_p2` and the "1"/"2" markers, so each record lines up with the player slot it feeds. Renaming `_p1`/`_p2` as well, or pulling the split-and-copy into a helper, would touch more code than needed, so I will leave those alone. Every use must change together: the two split assignments, the six field reads, and both debug loops, including their `Length` bounds. A stray old name would fail to compile rather than quietly misbehave. These are locals, so nothing outside the method should care. Indexing, the ':' separator and the log strings stay unchanged. A check only needs to confirm the same `_p1`/`_p2` contents and the same debug output for a sample `data` array.